Two weapon bugs need fixing. The first happens when the weapons are hidden in the middle of a reload, which diving, a grab or the workshop can all do. When the gun comes back it stays stuck: it will not fire and it will not reload. The reload should be dropped so the magazine keeps what it had, and the gun should work normally afterwards. The second happens when the player switches from a gun to a melee weapon while holding Aim. The aim state sticks on even after Aim is released. A player holding a melee weapon should never be aiming.

Hiding the weapons goes through WeaponInventory.DisableAllWeapon. It deactivates each weapon's GameObject and does nothing else. If a gun is mid-reload, its reload state is probably driven by a coroutine or timer, and deactivation cuts that off without clearing the flag. The gun then probably still thinks it is reloading, so it refuses both Attack and Reload. My fix is to call gun.CancelReload() on every Gun as it is hidden. Clearing the flag in the enable path would also work, but cancelling where the interruption happens keeps the gun consistent while it is hidden. I need to check that CancelReload leaves the ammo untouched and resets whatever is blocking fire. A cancelled reload should not fill the magazine.

The aim bug is in WeaponMovement. isAiming is only recomputed when canAim is true, and the code even comments that it otherwise keeps its last value. A melee weapon presumably sets canAim to false, so a stale true value survives even after Aim is released. I will fold canAim into the expression itself. That way isAiming is always recomputed and comes out false whenever aiming is not allowed.

I plan two tests. The first starts with 10 rounds in the magazine and a reserve of 50. It hides the weapons half a second into a reload and restores them later. It should assert the magazine is still 10, that one shot drops it to 9, and that a full reload brings it to 30. The second holds Aim, switches to a knife, releases Aim, and asserts that isAiming is false.